The admin menu items on the main Video Management form open modal windows (infractions, coaching statuses, drivers, user selection) and never release them once they close, so window handles and grid resources pile up the more an admin works. Separately, the channel selector command can try to open against a live viewer that has already been closed, and it should not. Modal admin windows should be cleaned up once closed, and the channel selector should open only when a live viewer is actually available.

The menu click handlers create each dialog inline: InfractionsAdmin, CoachingStatusMgmt, DriverManager and UserSelectList are each built and shown with ShowDialog, and the reference is then dropped. A form closed after ShowDialog is hidden, not disposed, so each of these keeps its handle and child controls until the finalizer runs. I'll wrap each one in a using block so Dispose runs once ShowDialog returns. The coaching-status handler must still call loadLists afterward, outside the using, because that refresh depends on what the user changed. Fixing it at each call site is better than asking each dialog to dispose itself, because the caller owns the instance.

In the channel-selector handler, the code opens a live view when liveViewer is null or disposed, and then builds a ChannelSelector if liveViewer is not null. If opening fails or is cancelled, the field can still point to a disposed form, and handing that to ChannelSelector is wrong. I'll guard on IsDisposed as well. I should probably check what openLiveViewToolStripMenuItem_Click leaves in liveViewer when it fails. A test could check that the admin menu handlers still open, close and refresh the lists correctly. It could also check that the channel selector does not open when the live view is disposed.